Creator identities cannot yet say whether they are confirmed: the overall confirmation check relies on a per-account confirmation state and a legacy top-level confirmation state that are not defined. An account, or the pre-account top-level fields, should count as confirmed once a confirmation time is recorded, and the saved JSON should stay unchanged.

`CreatorIdentity.IsConfirmed` is defined as `IsLegacyConfirmed || Accounts.Any(x => x.IsConfirmed)`, but neither `IsLegacyConfirmed` nor a per-account `IsConfirmed` on `CreatorPlatformIdentity` exists. The precedence logic described just below, where a confirmed per-platform account wins, probably needs the per-account flag too. Both types already carry a nullable `ConfirmedAt`, so the simplest rule is that a non-null `ConfirmedAt` means confirmed. I derive this rather than storing a separate boolean, because a stored flag could disagree with the timestamp.

I mark both properties `[JsonIgnore]`, the same as the existing `IsConfirmed`, so persisted identities keep their current shape and no read-only field is written out. Tests should cover four cases: an account with null `ConfirmedAt` is unconfirmed and one with a value is confirmed; an identity with only the top-level `ConfirmedAt` set is confirmed through the legacy path; an identity with no top-level timestamp but one confirmed account is also confirmed; and serialization leaves out the derived properties.